The day-VWAP indicator's session and rendering code is hard to follow because several fields have meaningless numbered names. Examples are the flags passed to the session iterators' trading-day calculation, the 72-entry array of trading-day end dates checked for holidays, and the five WPF brushes behind the deviation-area fills. Anyone tracing a session-start or fill-colour problem has to chase declarations to learn what each one holds. These fields should carry names that say what they mean, and the indicator should behave exactly as it does now.

Today GetPrimaryTradingDay calls sessionIterator_1.CalculateTradingDay with bool_28, and GetSecondaryTradingDay calls sessionIterator_0's with bool_29. Both then compare each of 72 dateTime_81 entries against the trading day that just ended, setting bool_26 or bool_27. In the render-target setup, brush_18 through brush_22 are converted to DX brushes brush_28 through brush_32. Nothing in those names says that the flags are about whether the bars are time based, that the array holds previous trading-hours day-end dates, or that the brushes are the DEV1, DEV2, DEV3, DEVRES and DEVRES10 area fills.

I am making this a pure rename. Adding comments and keeping the numbered names would leave every other use site just as opaque. I rename bool_28 to barsIsTimeBased, bool_29 to barsIsTimeBasedPrimary, dateTime_81 to dtPrevTradingHoursDayEnd, and brush_18 through brush_22 to brushAreaDEV1Fill, brushAreaDEV2Fill, brushAreaDEV3Fill, brushAreaDEVRESFill and brushAreaDEVRES10Fill. The DX-side names brush_26 through brush_32 and the session flags bool_26 and bool_27 are outside this pass. I keep the existing pairing, so the secondary-day path still passes barsIsTimeBasedPrimary and the primary path passes barsIsTimeBased. The new names make that pairing look odd, and I want to check where each flag is assigned to see whether it is intended. I won't change it as part of a rename.

This is a partial class, so the field declarations live in another file and also need renaming; the brush declarations already move to the new names there. Every other reference to these fields in the remaining partial files has to follow, including wherever the flags are assigned, the holiday array is filled, and the fill brushes are set from the opacity and colour properties. A missed reference fails to compile, which helps. I still need to confirm that no serialized or public property exposes these fields by name, so saved workspaces keep loading.

A test should show that behaviour does not change. On the same chart data, session starts must be recorded on the same bars, including around days listed in the holiday array. The five deviation areas must render in the same colours and opacities as before. The VWAP and band values should be compared bar for bar before and after.